Turning a JSON string into a DataTable is unreliable today. Arrays are split on semicolons and braces by hand, so values that contain those characters, nested objects, or differently formatted JSON break. Null property values fail when written into rows, and large payloads are rejected by the serializer's default length limit. Converting rows back into objects fails for nullable properties. Separately, an exception in an earlier helper is swallowed silently. I want robust round-tripping with errors logged and surfaced.

The JSON-to-DataTable method currently handles an array by stripping the outer brackets, removing "\r\n  " and every semicolon, replacing "},{" with "};{", and then splitting on ';' to deserialize each piece with JavaScriptSerializer as T. That breaks as soon as a string value contains a semicolon or "},{", or the JSON is formatted any other way. The serializer also uses its default MaxJsonLength, so long payloads throw. I will instead set MaxJsonLength to Int32.MaxValue and deserialize once: as List<T> when the string starts with '[', otherwise as a single T wrapped in a list. Then I loop over that list to fill rows. I keep the existing column-building loop. A null property value assigned straight into a DataRow throws, so I will write DBNull.Value when GetValue returns null.

In the reverse mapping, Convert.ChangeType into a Nullable<> property type fails, and the surrounding catch probably hides it. I will convert to the underlying type through GetCoreType. That helper still needs a look, or it has to be added if it does not exist. The earlier empty catch should log through Log.SaveLogByError and rethrow. Tests should cover an array whose strings hold ';' and "},{", a single object, null properties giving DBNull, nullable ints round-tripping, and a large JSON string.